Tuning values are scattered as bare literals across the battle code. The computer shooting-accuracy ceiling of 15 and the 5 gold awarded per kill each appear in more than one place. Designers want one place to change each value without the copies drifting apart.

In this file, the computer's shoot accuracy is computed as 15f minus 15f scaled by the player's rank over the top ladder rank. The gold total adds totalKillCount times 5. Another battle scene computes the same accuracy formula with its own 15f. Its team success panel multiplies the score by its own 5 for the gold shown. If someone changes one copy, the UI reward and the awarded gold, or the bot difficulty in the two modes, quietly disagree.

The accuracy ceiling really belongs to the enemy, so I take it from Enemy.MAX_SHOOT_ACCURACY. The per-kill reward becomes GOLD_PER_ONE_KILL. I leave the flat "gold += 5" bonus alone, because it is a different reward that happens to share the number. I need to check that the constants keep the values 15 and 5 so behaviour is unchanged. A test should pin that the accuracy is MAX at rank 0 and 0 at the top rank. It should also pin that gold per kill matches what the success panel displays.